In a form's preview (ReportControl in select mode), only the first row of a table seems to get its cells. On the seeded form МЭО-1, choosing a cell in the second row (for example row R2, column C3) does not highlight it, so users cannot pick cells past the first row. Every row should be filled and any chosen cell highlighted.

In ReportControl, the code that walks a table's rows and fills each row's cells has a break that ends the enclosing loop. It sits just after the block holding the per-cell loop rather than inside it. So it probably fires unconditionally after the first row has been handled. Later rows never get their cells set up, and selecting one of their cells has nothing to color. I'll move the break one level in, inside the block that just finished the cells. It should then end only the loop it belongs to, and the outer walk can continue to the remaining rows. The exact loop nesting around line 675 still needs a careful look, so that the break keeps its original purpose for that inner loop. Removing it outright could let that inner loop run on past what it was meant to do.

The test should copy what a user sees. I'll log in through SiteFile and build the structure and data JSON for the seeded template's first PRIVONEX entry, for March 2024, with JSONReportBuilder. Then I'll init a ReportControl in SelectMode, call SelectCell("", "P1", "T1", "R2", "C3"), and find the single DataGridView among its nested controls with a recursive walk. In the row whose Tag has Code "R2", the cell at index 2 should have a LightGreen BackColor. Both the control and the session are cleaned up afterwards.